The Renranix admin plugin picks the wrong SQL on InterBase databases. Its provider check only looks for Firebird, and it tests for it twice, so InterBase and InterBase/Firebird connections fall through to the generic query. They also never get their integer is_valid column turned into a boolean. The Firebird provider value is also being dropped from the shared provider enumeration, and the plugin must still build. The shop and article assignment grids need to load correctly on both InterBase variants, with IsValid shown as a boolean.

Two queries in this class decide their SQL dialect by checking the provider type from QUAVORIX.Admin.Components.Globals.Server.GetProviderType. The same condition guards the post-processing that clones the table schema, retypes ISVALID to bool and copies the rows. That condition compares against ProviderType.Firebird twice. The repeat is clearly a slip, and the effect is that no InterBase or InterBaseFirebird connection ever takes the branch built for it. Such a connection gets the generic SQL and keeps is_valid as an integer, even though the comment says InterBase and Firebird return it that way. Separately, Firebird is leaving the ProviderType enum in QUAVORIX.DbHelper, so every reference to it has to go or the code won't compile.

I'll point the four checks, two per query, at ProviderType.InterBase and ProviderType.InterBaseFirebird, which the comment already names as the intended targets. I'm keeping the existing if/else shape rather than turning it into a switch or a helper. The branches carry different SQL text and a separate conversion step, and a minimal edit keeps the other providers on exactly the path they use today. I won't add a fallback for the old Firebird value, since the enum will no longer have it.

Every other provider still takes the else SQL and skips the ISVALID conversion, as before. The conversion relies on the column coming back named ISVALID, which is how the InterBase-style query aliases it, so the branch selection and the query must stay paired. Other references to ProviderType.Firebird across the project still need a sweep. The order-and-delivery time filter, for example, loses its Firebird case, so those connections now hit the default branch, which logs a warning and applies no time constraint. A test should check that both InterBase and InterBaseFirebird select the InterBase SQL and produce a boolean ISVALID column, and that SqlServer and Postgres still use the generic query unchanged.